The hierarchy provider library we depend on has been upgraded, and its operation-result enum no longer has the names our code uses. HierarchyProviderOperationResult.Error is now Failure, and Ok is now Success. The archive target service, and other callers across the plugins and web services, still compare against the old names, so the solution no longer builds. Every caller needs to compile against the new names while keeping exactly the same behaviour it has today.

In the archive target service, each archive target whose Uri starts with "nornenia-item://" is checked up to three times through provider.U.Security_IsAllowedAsync: Folder.Read, then Document.Create, then Document.Create again in the branch that sets the site type and the folder image, which runs only for item targets without a configured image. Each check compares OperationResult against HierarchyProviderOperationResult.Error. When it matches, the service logs the exception under LoggingEvents.Unexpected and skips the target with continue. Only the enum member name has changed, so I rename Error to Failure in these three comparisons and keep the logging, the message text and the continue as they are. I am not adding a helper such as an IsFailure extension. A one-to-one rename keeps the intent readable and touches the least code.

The other callers must change the same way. That includes the license plate classification plugin, the folder templates helper, the export files view model, the extra attributes helper and the share and notification services, including their != Ok and == Ok checks, which become Success. The same upgrade also renames HierarchySiteType.NONE to NotSet and changes the TempFileManager constructor and the editor Initialize signature, so those call sites need updating too. The main edge case is code that checks == Ok or != Ok instead of Error. That code changes meaning only if the new enum has more or fewer members, which still needs a look. A test should confirm that a Failure result still skips the target and logs, and that a successful but denied check still behaves as before.